The summary on the nick-name helper states the rfc1459 case mapping wrongly: it says ~ is the upper case of ^, but the standard has it the other way round. The comment should match the standard. The class should also build without a needless modifier on Equals and expose nothing beyond Equals and Comparer.

Today the summary on Nicks says []\~ are the upper case of {}|^. Under rfc1459, ^ is the upper case of ~, so the comment has that pair reversed. I'm correcting it to []\^ over {}|~. The comparison itself is symmetric, so equality results don't depend on which side counts as "upper". The actual fold lives in ToLower, and I still need to check that it follows the corrected pairing, because anything that stores a folded key would see the difference.

Equals carries `new`, but its (string, string) signature hides nothing inherited, so the modifier is just noise for the compiler to warn about. I'm dropping it. ToLower is internal, and I want it private. Before I do, I need to search the assembly for other callers, probably none outside the comparer. The nick-equality test should pin all four pairs in one case, like `Nick[a]\~` against `nick{A}|^`, plus a near miss that stays unequal.